In `Intersect2Circles`, the local variable named `dx` holds the straight-line distance between the two circle centers, not an x-offset. Anyone reading the intersection math assumes it is a horizontal difference, which makes the formulas for `a`, `cx2`, `cy2` and `h` hard to check against the standard derivation. The variable should carry a name that says what it is, and the comments that mention it should use that name too. The method must behave exactly as it does today: same results, same empty-array cases, same signature.

The method computes `Vector2.Distance(center0, center1)` into a variable called `dx`. It uses that value to decide whether the circles are too far apart (greater than `radius0 + radius1`) or nested (less than `Mathf.Abs(radius0 - radius1)`), returning an empty array in both cases. It then uses the same value as the divisor when finding `a`, the point `(cx2, cy2)` on the center line, and `h`. Everywhere else in the method, real coordinate differences appear written out as `center1.x - center0.x` and `center1.y - center0.y`. A scalar distance named like an x-delta sits right beside them, and that is misleading.

I'll rename it to `centerDistance`. I could split it into true `dx`/`dy` components and compute the length from them, but that changes how the value is computed and would mean reworking formulas that already read the components directly. A plain rename keeps every expression's arithmetic identical. The trailing comment about coincident centers mentions the variable by name, so I'll reword it to use the new name rather than leave a stale reference. The behaviour at coincident centers is a separate matter that still needs a look. This change only touches naming.

Nothing outside the method should need to change, because the name is local and the signature stays as it is. The scroll-snap code has a similar misnamed local: the value taken from `ElementAt(1)` is the second-nearest distance, not the nearest. I'll give that one an accurate name as well. Other places that might use the same confusing pattern probably deserve a look, but I won't assume any exist.

Since the results must not change, tests should pin the current outputs. Two circles that overlap should return their two known intersection points in the current order. Tangent circles should return two identical points. Circles that are too far apart, and one circle inside another, should each return an empty array. If those hold before and after the rename, it is confirmed as purely cosmetic.